Tangle links that carry extra query parameters after the video id, such as "&feature=related", resolve to the wrong video. The whole rest of the query string ends up in the config URL. Only the value of v= should be taken as the id, so these common shared links work.

Today idRegex is v=(\S+)(?:$|&). Because \S+ is greedy and & is not whitespace, it first consumes everything to the end of the URL. The ending $ is then satisfied, so it never backtracks to the first &. For "v=PS23HYMN&feature=related" the captured id is "PS23HYMN&feature=related". That gets lowercased and put into the config URL, which points at nothing useful. The doc comment ("up to whitespace") describes this behaviour.

The smallest fix is to make the quantifier lazy, \S+?. Then the match stops at the first & or at the end of the string. A URL with no extra parameters still matches through $. A negated class such as [^&\s]+ would also work, but the lazy form keeps the expression nearly unchanged. I'll update the summary comment to say "up to the next & or the end". The existing TangleSolution test should use a URL with a trailing "&feature=related" and still expect the config URL built from "ps23hymn".